The summary panel for the mesh edge-flip reduction, and the other settings panels built on the same presenter base, call their shared hooks through meaningless names. Those hooks refresh the panel, start a background job, cancel it, report its progress, finish it, and set a label's text. Nobody reading or changing a panel can tell what a call does without tracing it. These members should carry names that say what they do, across the base, the label class and every panel. Behaviour must stay exactly as it is now.

Today SummaryPanel reaches its inherited behaviour through opaque identifiers. The constructor and both change handlers call __n78dd573e308160cefd5fb3a9, which the panel overrides to rebuild the summary. The run branch passes __nc7dc5f7556812d8ba8d7cee0 as the LogCallback, calls __n3e2b1432df9f91725a12a5ac before Run(false), and calls __n5bcbc444fea8b56fb0f0887a in the stop branch. OnCommandCompleted ends with base.__n0a1daff4b4c6cd93407b250c(null), and the summary text goes out through summaryLabel.__n49bd77805b73deabe7c1d383. The comments have to explain what each call means, because the names do not.

The cause is in the shared types, not in this panel. The refresh hook is a protected override, so its name is fixed by the presenter base. The job hooks and the label setter are also declared outside this class. I will give them descriptive names: RefreshPanel, BeginJob, CancelJob, ReportJobProgress, FinishJob and SetDisplayedText. I will rename them where they are declared and at every call site in the same change. I could add readable wrappers that delegate to the old members, but that fails for the override: subclasses would still have to override the opaque name, and each hook would end up with two names. A clean rename is simpler, and the compiler flags any override or call I miss. The same goes for related members on the event bus, such as the subscribe and send calls used by the other panels.

Every subclass has to move at once. That includes GenerationSettingsView, AxisJogPanel, ScanSettingsPage and MeshCheckPanel, and probably more panels and the CanvasBase painters whose draw override gets a readable name as well. One point needs a look. ScanSettingsPage's early-exit path calls a different opaque member, __ndd03df2bf453e731755a5c0e(null), and I intend to map it to FinishJob too. Before I do, I have to confirm it really is the same job-finishing member, or an overload of it, rather than a distinct method. A collision there would change behaviour silently.

Nothing else about SummaryPanel should move. RefreshPanel still returns early while an active view exists. OnInputChanged still skips the refresh while IsFillingControls is set. The remaining count is still (int)(count*((100-percent)/100)), using triangles when mode index 0 is chosen and vertices otherwise. The label is still cleared to an empty string in the remaining case. OnCommandCompleted still adds the undo step only when the run was not cancelled and the message is null or empty, and it must keep calling the base implementation explicitly.

Tests should pin down that behaviour rather than the names. The panel should refresh once on construction and again on a ChangedEventArgs. An input change raised while IsFillingControls is set should not trigger a refresh. With 10000 triangles at 35 percent the summary should report 6500 remaining, and vertex mode should use the vertex count. Pressing run should create the optimizer and start the job, and pressing again should cancel it. Completion should push an undo step only in the uncancelled, message-free case, and always finish the job.